Dragging the controls sensitivity slider or the high-score trail slider in the menu can throw an OverflowException, because the code converts screen-space floats to ints with overflow checking. An unusual touch position or screen scale shouldn't crash the menu. The sliders should keep working the same way, without raising an exception during conversion.

In MenuIphoneTouchSwipe, the controls branch takes IphoneTouchPos.x and casts it to int inside a checked context to get ControlsMarkX. It then clamps it between 208 * TScreenX and 317 * TScreenX and casts it again under checked. The trail slider branch works the same way: it derives TrailStNo from HighScoreSliderY with a checked cast. A checked float-to-int conversion throws when the value is outside the int range or is NaN, and that exception stops the menu touch handling partway through. The slider positions are UI pixels, so this extra checking adds nothing useful here.

I'll use plain (int) casts in all three places. Truncation toward zero is the same as before for normal values, so ControlsSense, the pixelInset updates and LeaderBoardsUpdate all behave as they do now. The second ControlsMarkX cast is already bounded by the clamp. The first one may lose accuracy for extreme input, but the clamp brings it back into range. A test should drive both sliders with typical and out-of-range touch positions and confirm there's no exception and ControlsMarkX stays within the clamp bounds.